In free battle, computer-controlled opponents currently pick their random costume based on which costumes are unlocked for the first character, not for the character they actually play. As a result, CPU fighters can appear in costumes the player has never unlocked for that character, or miss ones they have. They should only use that character's own unlocked costumes.

When a slot is filled for a CPU player in free battle (neither arcadeActive nor adventureActive), the code walks the length of prefabs_players[ran2-1].prefab_crate. For each index it checks options_manager.costumes_unlocked[0, i] and collects the indices that pass. It then picks one at random and uses it to index prefab_crate. The costume slot range comes from the chosen character, but the unlock check always reads row 0. That row probably belongs to the first character. So the filter has nothing to do with the character that ran2 selected. The fix is to read row ran2 - 1, the same index already used for prefabs_players. I'll also reword the comments that mention row 0.

One edge case matters. The random pick indexes availableCosutmes, so an empty list breaks it. With per-character rows, every character's row now needs at least one unlocked costume, probably the default slot 0. I still need to check how costumes_unlocked is initialised and saved. I also need to check that its second dimension covers each character's prefab_crate length. A test should force a specific ran2, unlock a costume only in that character's row, and assert that only unlocked indices are ever chosen.